FindConstrainedAncestor hangs when the climb reaches an object that is not in the constraint model and is not a connector, graph or node, because nothing advances the walk. It should return null in that case, the same as when the chain runs out, so callers get an answer instead of freezing.

The method loops while climbing from tsgo toward an ancestor that is in the constraint model. Each branch swaps tsgo for its parent. A connector goes to its owner. A TSDGraph goes to its nesting node through TSNestingManager.nestedWithinNode. A TSDNode goes to getOwnerGraph(). Any other type matches no branch, so tsgo never changes and the loop runs on the same object forever. The doc comment even admits this. The cleanest fix is a final else that sets tsgo to null. That ends the walk the same way as running out of parents does, so found stays null and the existing return handles it. I prefer that to throwing, because callers already treat null as "nothing constrained".

The doc comment should say the method returns null for unknown types. A test should pass an object of some other type that is not in the model and check the call returns null promptly. It should also check that a normal connector→graph→node chain still finds the constrained ancestor.